The updater's download step repeats the archive file name as a literal in two places, so renaming the package means editing both and risks saving under one name while fetching another. It also computes an entry count that nothing uses. Tidy this so the name is defined once.

Right now the update routine sets ZipFileName to "BigDataScreen5GLink.zip" and uses it to build DownLoadFileName. SaveFileName, though, is built from the application base directory plus a second hard-coded copy of the same string. Both copies agree today. If someone changes only one, the download URL and the local save path drift apart, and the FileStream opened on SaveFileName would then read the fetched file saved under a different name than the one requested. I'll build SaveFileName from UnCompressFileName plus ZipFileName so there is a single source for the name. I'm not adding a new constant or config value, because the local variable already serves that role.

Inside the ZipArchive block, `len` takes archive.Entries.Count but is never read before the foreach over the entries. Dropping it changes no behaviour. Resulting paths are identical, so the only check needed is that the saved file path is still the base directory plus the zip name.